Several getter wrappers in SHARPManager store the device system's result in a local variable only to return it on the next line. This adds clutter without benefit. The sound, luminance, user-height and audio-preview getters should return the underlying call's result directly. Behaviour must stay exactly the same for all callers.

Today Sound_GetVolume, Light_GetValue, Height_GetValue and Audio_GetEnablePreview each call a method on sharp_HMDS_System, assign the result to a local such as volume, value or enable, and then return that local. The local adds nothing. There is no conversion, check or logging between the assignment and the return, so I can collapse each body into a direct return of the call. Each return type stays the same: float, float, int and bool.

Light_GetValue returns float while its setter takes int. That mismatch is worth noting, but changing it would alter the public signature, so I leave it alone here. The setters and the other methods also stay as they are. Because this is a pure refactor, no callers need updating. A test only has to confirm that each getter still returns whatever the corresponding sharp_HMDS_System method yields. Whether a stub of that system is easy to inject still needs a look.